The watchdog manager's local variable names make the code hard to follow. In RemoveAllWatchdogs a local array is called `watchdogs`, the same name as the shared collection that other methods lock on. The timer loop's snapshot is `watchDogs`, which differs from that collection's name only by case. The shutdown path uses a third spelling for the same kind of snapshot. Several AMT calls also store their status in a throwaway temporary before returning or assigning it. I want these names clear and consistent, with no change in behaviour, so readers stop mistaking locals for the shared collection.

Two places copy `watchdogs.Values` into an ArrayList under `lock (watchdogs)` and then iterate the copy outside the lock. The shutdown path calls Stop, joins the timer thread, takes the copy into `amtWatchDogLocals`, and acts on each entry whose `Registered` is set. The timer loop takes the process list once per pass, then copies the collection into `watchDogs` and checks each entry's `beat`. RemoveAllWatchdogs gets an array from GetWatchdogs, stores it in a local named `watchdogs`, and calls RemoveWatchdog for each element.

The trouble is naming, not logic. In RemoveAllWatchdogs the local shadows the collection that the rest of the class locks on. Anyone who later adds a `lock (watchdogs)` inside that method would silently lock the local array instead. In the timer loop, `watchDogs` next to `watchdogs` differs by one capital letter, which is easy to misread in review. Three spellings for one idea add noise. I'll call the locked copy `watchdogSnapshot` in both places, because that is exactly what it is. The array in RemoveAllWatchdogs becomes `visibleWatchdogs`, since it holds what GetWatchdogs hands back rather than the collection itself.

I could rename the shared collection instead, or qualify it with `this.`. Renaming it touches every member that locks on it or reads it, for no gain. Adding `this.` leaves two things with the same name. Renaming only the locals keeps the change inside the methods where the confusion lives.

The status calls follow a second pattern. The remote variants store `apw.AssertPresence`, `apw.RegisterAgent` or `apw.AssertShutdown` in a `uint returnValue` and then cast it into `rcode`. The local variants cast `agentWatchdogLocalService.AgentWatchdogHeartbeat`, `AgentWatchdogRegister` or `AgentWatchdogShutdown` into a local `rcode` and return it on the next line. I'll fold each into a single cast. Three points need care. First, the cast still binds to the call's result, so the value is unchanged. Second, each call stays inside its `try`, so any exception is still caught by the same handler. Third, RegisterAgent and AgentWatchdogRegister still write `sessionSequenceNumber` and `agentHeartbeatTime` through their out parameters before the cast runs, so callers see the same values. The remote paths keep assigning the outer `rcode`, because code after the try block probably reads it, and I am not changing that flow.

Nothing else in this class needs to change for this. Lock scope stays the same: the snapshot is still taken under the lock, and iteration still happens outside it. The thread join still comes before the shutdown snapshot. RemoveAllWatchdogs still iterates a separate array while RemoveWatchdog changes the collection. The other classes that are getting similar local renames and temporary cleanups are independent of this one.

Since behaviour should not change, existing tests should pass as they are. Any test I add should pin down behaviour rather than names. After RemoveAllWatchdogs, GetWatchdogs should return an empty array. Status codes from the remote and local calls should reach callers as the same AmtCallStatus values. Registration should still fill in the sequence number and heartbeat time. Shutdown should still act on each watchdog that is registered. It is also worth a quick build to confirm that no remaining reference in these methods still uses an old local name.